Diamonds earned from the free-gift panel are lost if the game closes before some later save. This happens with the daily gift, the invite mission and the rewarded video. Each reward should be written to persistent storage as soon as it is granted. It should then survive a restart, for example when LevelScene loads the data again.

Today each of the three reward paths in PanelFreeGift only changes the in-memory value. The daily-gift callback adds 50 to UserModel.diamon. The invite branch adds MissionInvite.GOLD once the invite count reaches MissionInvite.MIN_INVITE. The ShowResult.Finished case adds MissionVideo.GOLD. None of them persists anything, so a restart or a scene reload that calls UserModel.loadData probably resets diamon to the stale saved value. I'll call UserModel.saveData right after each increment. In the invite and video paths I considered saving once after the mission state is updated. But the cooldown fields are set on MiniModel objects, and I still need to check how and whether those are persisted. Saving immediately after the diamond change at least makes the currency durable even if the code after it fails.

The tests should check the saved value, PlayerPrefs "Diamon", instead of the in-memory field. They should also reload LevelScene after the rewards and confirm the accumulated diamonds come back. The stamina regeneration in LevelScene.Awake is separate work that ships alongside this fix.